The method that bubbles a start and an end element of `Braiding` together with `BubbleHecke` is hard to follow. It uses locals named `C`, `D` and `test`, which say nothing about what they hold. A reader checking how the end index is adjusted, or where the second bubble lands, has to reconstruct their meaning by hand. The code should read clearly, and its behaviour must stay exactly the same.

Right now the method records `Braiding.Count` in `C` before the first `BubbleHecke` call and in `D` after it. When `ignoreExp` is set, it moves `endIndex` left by `C - D`, because merges may have shortened the list. The second bubble, from `endIndex` toward `initialStart`, returns a position stored in `test`. That value then drives the early return when the exponent is greater than 1, the upper bound of the loop starting at `startIndex + 1`, and the `i == test && temp < test` check. None of these names reflect these roles. Renaming them to `countBefore`, `countAfter` and `endPosition` makes the shrink adjustment and the loop bound self-explanatory. It also matches the existing comments about merged elements and the end position.

This is a pure rename. Every comparison, bound and `ignoreExp` branch keeps its current form, including the empty `if` body. Every use of `test` must change together, or the build breaks. Existing tests on this method, or anything built on braid equivalence, should pass unchanged. A useful check is a case where `BubbleHecke` merges elements under `ignoreExp`, so that the end-index shift is exercised.